Warehouse input chests only partly drain when an inventory slot is null or empty. Items stored in later slots are left behind until some later cycle. Every eligible item in the input inventory should be moved in the same cycle, within the move budget, whatever gaps the inventory has.

The loop over inventory.Items.ToList() leaves as soon as it reaches a null item or one with m_stack <= 0. That treats the item list as if it ended at the first gap, and it doesn't. The current comment even says later slots "wait for a later cycle". A gap can stay in place, though, so those items may never move. The fix is to leave the loop only when moveBudget reaches zero, and to skip null or empty entries with continue, the same way IsWarehouseItem failures are skipped. Budget exhaustion is a real stopping point. A gap is not, so it should not end the scan.

The sibling loop over warehouseInputItems uses the same early break, so it needs the same change. The stock-count query there should also cope with a missing container state. A test should put a null or zero-stack entry before a valid warehouse item and check that the item is still transferred. It should also check that reaching the budget still stops the scan.